On Mono, remembering the last used database connection fails. The settings are saved with a protected connection-strings section, and saving it throws there. Also, after a corrupt config is recreated, the last database type is no longer stored. The last connection, table and database type should be saved and restored on Mono as well as on .NET.

Right now the method that stores the last connection writes the table name and connection string. It protects the connection-strings section with DataProtectionConfigurationProvider and then calls config.Save(). If that throws ConfigurationErrorsException, it deletes the file, opens the config again and adds the settings back. That rebuild path does not add LastUsedDBType, so the database type is lost whenever the config has to be recreated. On Mono there is no DPAPI provider, and saving a protected section throws NotSupportedException. Nothing catches that, so the connection is never saved.

I'll send both saves through one small helper. It tries to save, and on NotSupportedException it unprotects the section and saves again. Where protection works it still applies; Mono simply stores the section in plain form. I'll also add LastUsedDBType to the rebuild path. A test under Mono should save a connection and confirm that the table, type and connection string come back.